Several test classes each carry their own private copy of the same sign-in routine: optionally mark the walkthrough as already seen by storing a login count, launch the app, then tap "Sign in". The Start tests take a flag for the walkthrough, while the Journey, Android-head and Tabs tests hard-code "seen". Every new test class copies it again, and the copies can drift apart. The test app driver should offer one shared way to start and sign in, with "walkthrough seen" as the usual default, so all tests go through one path.

Right now the Start tests have a private SignIn(bool walkthroughSeen). When the flag is true it stores "logincount" as "1", then it calls app.Launch() and app.Tap("Sign in"). The AndroidHead and Tabs tests have a parameterless SignIn that always stores the count. The Journey tests inline the same three calls inside their helper, which then goes on to check for JourneyPage. The cause is simply that the app driver has no sign-in step of its own, so each fixture made its own.

I'll put SignIn on the shared app driver, next to Launch and Run, with walkthroughSeen defaulting to true. That way the many callers that expect the walkthrough skipped can call it with no argument, and Job4 and Job6 can pass false explicitly. I'll have it return what Tap("Sign in") returns, the screen after sign-in, so it fits with the driver's other members that return a screen. Current callers drop the result, but a test could assert on it later. I thought about a shared base test class instead, but the fixtures already hold an app instance and dispose it themselves, so a method on the driver is the smaller change.

Besides this file, the private helpers in the AndroidHead and Tabs tests get deleted and their call sites become app.SignIn(). The Journey helper keeps its page assertion and just calls app.SignIn(). Other fixtures with similar copies probably need the same sweep. No behaviour should change. The existing tests already pin it down: with false, sign-in lands on the Walkthrough and stores tokens; with true, it lands on HomePage. The only difference is that they now go through the shared helper.